The SQL statement cache in the data layer is about to stop stamping new entries with a last-updated time. The parser adds new entries there, so they would be stored without a timestamp. Entries the parser adds need a current last-updated time.

When the parser finishes a statement, it builds a SqlQueryCache with Hash, IsMsSqlSproc, ParsedOutParams and StrippedSql, but not LastUpdated. Until now this worked because SqlQueryCacheUpsert filled it in on insert with `item.LastUpdated ??= DateTime.UtcNow`. That fallback is going away. New items will be added exactly as given, and the data layer's comment will say the caller must already have set LastUpdated. So I set LastUpdated = DateTime.UtcNow where the parser builds the entry, which is the place that knows the entry is new. I also need to check whether other callers insert SqlQueryCache rows without LastUpdated. The repeat upsert in the data-layer test leaves LastUpdated out, so how the update path treats a missing value needs a look.

At the top of the method, the Stopwatch is currently started before the empty-sql early return. I am changing it to begin as null. Every later read of stopwatch must then be preceded by an assignment on that path, and that needs checking. The data-layer test now supplies LastUpdated on the first upsert and checks that a repeat upsert refreshes the single entry. A parser-side test should check that a newly stored entry has a recent, non-null LastUpdated.